The table tests do not check two pieces of seat information. One is whether the seats beside me show how many cards each opponent holds. The other is whether the centre hint appears while another player is deciding on a card I just put out. Both are things a player relies on to follow the game. If either breaks quietly, the table stops telling people what is going on, so both need coverage.

The test class already has helpers for what I need. SitDown can take an optional deck and a callback for when the room is created. Deck builds a rigged hand. AgreeToPlay, Host.Until, MyTurn and PlayCard drive the turns, and TestClient adds a second player. For the hand counts, a plain SitDown(false) and waiting until it is my first turn as banker should be enough. Then the left and right seats' RoleInfo.mLableCardNum.text should read "13". I am assuming the other seats hold 13 cards at that point, and that the deal is settled once my turn arrives so the labels have been refreshed. I still need to confirm both, because the banker's hand probably differs.

For the centre hint I need a deterministic situation. My hand has no use for the 0x03 I draw, so I put it out. The other seat holds 0x04 and 0x05, so it can eat that card. A second TestClient joins through the room-id callback by sending EPR and waiting for MJ_GI, and AgreeToPlay brings it into the game. I wait until Scene.CurrActionUser is the other player's pid. At that moment Table.mCenterHint.gameObject should be active. Checking CurrActionUser rather than sleeping keeps the test free of timing guesses.